The level-editor layout classes mix two unrelated jobs in one body: saving and loading level data, and the editor's input handling, select-pane drawing and setup. This makes the persistence code hard to find and review. I want each class's save/load code to sit on its own, apart from its editor UI code, for collectibles and the sibling enemy, floor and player-select classes. Behaviour must not change.

Right now CollectibleLayout holds everything in one declaration. There are the select texture, the button-state and mode fields, and the constructor that stores the CollectionManager. Then come LoadContent, an empty Update, a HandleInput that only reads the keyboard state, and Draw, which draws the collectibles and, when inSelectMode is set, a 512 by 512 pane at x 512 through DrawEnemySelect. Last is the empty PickEnemySelect, while SaveLevel and the load method that calls colMan.collectibles.New sit between Update and HandleInput. I plan to mark the class partial and keep only the save/load methods in this file. The constructor, fields, input and drawing members probably move into a second part of the same class. I prefer that to a separate helper class because SaveLevel and the load path use the colMan field directly. Splitting the class that way would mean new plumbing and a risk of changed behaviour. A partial class keeps all members shared without that.

The same split applies to EnemyLayout, FloorsLayout and PlayerSelectScreen. Every partial declaration must keep the same modifiers: public for the layouts, none for PlayerSelectScreen. Each file needs its own using directives. FloorsLayout no longer needs Box2D.Base here, so I should check that the file holding RigidBody still imports it. Nothing should be dropped or defined twice across the parts. A test should check that the project builds, and that a save followed by a load still gives the same collectible, enemy and floor records as before.